The test classes for the card table each carry their own copies of the small helpers that start a free-play match and check whether an object is active. I want one shared copy that every test class uses. I also want the free-play test to confirm that entering the board directly leaves no persistent objects behind.

Right now BoardTests and OpponentTests each define a private static Match, which starts the StartMenu scene, clicks FreePlay and a length button, waits, then fetches the deal_CardsV2 from gameManager. BoardTests, OpponentTests and ArcadeTests each define their own Active, which checks GameObject.Find for null. The copies are identical, so a change to how a match starts would have to be made in several places. The Play static class already holds Start, Do and Get, so I am moving Match and Active there as public statics. With a `using static Play` in each test file, calls to the bare names Match and Active keep working and the test bodies stay as they are. Match inside Play can call Start, Do and Get without qualification.

While I am in the free-play test, I am adding a check that nothing tagged permanentObjects exists after clicking FreePlay and reaching the Board level. The check uses FindWithTag and asserts null, so a stray persistent carrier would fail the test. The tag probably needs to be defined in the project for FindWithTag to resolve, and that is worth confirming. The test also checks, as it did before, that the loaded level is Board and that arcadeMode is on.